The curved rotation speed in the smooth auto-rotation state behaviour samples the curve at the wrong point. The curve should run from 0 at the start of the window to 1 at its end. When the window starts after 0, the curve never reaches its early part and is sampled past 1. When the window is very short, the speed breaks. Rotation should follow the designer's curve across the window.

Right now `speed` with `useCurved` evaluates `Curve` at the clamped `stateInfo.normalizedTime` divided by `sub`. It does not subtract `start` first. With a window of 0.2 to 0.6, time 0.4 maps to 1 rather than the midpoint. At the window's end it maps to 1.5, so the curve's start is never used and its end is overshot. The guard for a tiny `sub` is also wrong: it substitutes 0 as the divisor. That makes the curve input infinite, or NaN when the numerator is also 0, and the result is a bogus speed fed to `RotateTowards`.

I'll subtract `start` after clamping, so the input runs from 0 to `sub`. I'll switch the fallback divisor to 1, so a near-zero window gives an input near 0 rather than a division by zero. The comment's worked example needs to match (0.5 instead of 1). A test should check that start, midpoint and end of the window map to 0, 0.5 and 1, and that a window with `sub` under 0.01 yields a finite speed.